The test project keeps redefining the same small test doubles (a null logger, null telemetry, elevation, app paths, licence, in-memory game profiles, a fake timer API) in several feature test folders. The copies have already drifted apart. Test helpers should be defined once and shared, so the doubles behave the same everywhere and stay easy to maintain.

This file currently declares its own NullLog, NullTelemetry and FakeProfileStore next to the Stretch-specific fakes such as NoNvidiaAdapter and FakeDetection. The GameLayer, Checkup, Watchdog and upkeep helper files declare near-identical types too. Some copies differ: TempAppPaths in one place points everything at root, and in another uses subfolders. One FakeLicense returns "inst-1" as InstanceId and another returns null. I'm gathering one set in a shared Fakes namespace, taking the Watchdog-style TempAppPaths, a FakeElevation(bool) instead of a NotElevated, and MemoryProfiles instead of FakeProfileStore.

In this file that means dropping the three local doubles and the Platform using, since nothing else here still needs it. Any test that reaches FakeProfileStore.Profiles directly has to move to the MemoryProfiles constructor and Load(). The other folders' tests still need a look: some may rely on "inst-1", on the flat paths, or on CountingTelemetry/ListTelemetry event lists. A build plus the full test run is the check; no new behaviour should need its own test.